The device application manager no longer builds against the current module slot enumeration and related contracts, because the "no slot" value and several slot names have changed. It should build again and still leave out of the loader configuration any module whose slot cannot be mapped.

While building the loader configuration, the current code starts each module's slot at ModuleSlot.Unknown. It asks the device's strategy from LdaDeviceStrategyFactory for the real slot when there is a strategy. It adds the module through AddDeviceModule only if the result is not Unknown. The enumeration now probably uses None as its "no slot" member, so both the starting value and the guard must use ModuleSlot.None. The two must stay the same value: if they differ, unmapped modules either slip into the configuration or mapped ones get dropped. I am not adding a translation layer or reintroducing Unknown, because None carries the same meaning. The comment about modules staying "Unknown" still describes the behaviour in spirit.

Other parts have to move along with this. The strategies need the renamed slots, with MCI8400 mapping to CommunicationModule1Slot and MSI8400 to SafetyModuleSlot. The Result constructors now take resultObject and objError. ParameterGroups.CommunicationParameters and the value argument of SetSaveAllParameter also change, along with the namespaces. I still need to check that every strategy's GetModuleSlot returns None, not some other value, for slots it cannot map.

Tests should pin three cases:
- A device without a strategy yields no device modules.
- An unmapped slot is skipped.
- An MCI8400 slot lands in the communication module slot.